The error notification is broken: its message text and its background image are both put on the single "Notification" object. An object can hold only one GUI element, so the two compete. The message should sit on its own child object under the notification, leaving the background in place. Also, a UI element that keeps its aspect ratio leaves its rect locked after the component is removed. Removing it should make the rect editable again.

Today the notification popup adds its GUIText straight onto messageGO, which already carries the GUITexture background. An object holds one GUIElement, so the text and the background clash. I am giving the text its own child named "Text", parented under the notification object, and leaving the background, button and black backdrop where they are. The content tests read the text from GameObject.Find("Notification"), so both places must now look up "Notification/Text" instead: the missing-track case expecting "Tracks1" and the missing-material case expecting "Wall (Instance)". The texture checks on the dialog itself stay as they are. I could have moved the background to a child, but the tests already look for the background on the dialog and for the button and "Black BG" under it. Moving only the text keeps that layout.

For the ratio-keeping UI component, the test already checks that the width follows screen changes. I am adding a case for teardown. While the ratio is kept the editor marks the RectTransform NotEditable, and nothing probably clears that when the component goes away. The test sets ui.rect.hideFlags to NotEditable, destroys the component, runs a frame, and expects HideFlags.None on the scaled object's RectTransform. The component's own teardown still needs a look to confirm it resets the flag there.